When several text creatives are selected together in the Beidou text creative editor, the title's byte counter should keep up with typing. After "Light running shoes" loads, it should read 19/28, and after typing "Trail" it should read 5/28. Users rely on this counter to stay within the title limit, so it must not go stale while they edit.

The editor's boxes share a TextBox_TextChanged handler, and the link boxes also hook txtLinkUrl_Leave and txtMLinkUrl_Leave. Those handlers fill the show URL, which refreshes the boxes. Because Leave fires before the box has stored its link, that refresh probably runs against stale values and can disturb what the boxes and counters show. I am moving both link handlers to Validated, which comes after Leave. That way the stored link is in place before the show URL refresh. A one-line comment in the designer explains the ordering. I am not changing the handlers themselves.

The test needs a shown form so the controls are live. It selects two BeidouWordCreative objects with the same title through RefreshControl, because shared values across a multi-selection are the case most likely to go wrong. It should then check that lblTitleCount reads 19/28. Next it sets txtTitle's text and checks that the label reads 5/28. That checks the count follows typing and is not stuck on the loaded value.